Tearing down a connection whose model has been browsed fails. Once a node's children have been read through the object manager, disposing the connection (and with it the object manager) throws partway through instead of releasing every wrapper, so native nodes and wrappers can be left half-released. The object manager also needs to build again now that the Common namespace has its own managed NodeType next to the native one. Disposing a connection should release every wrapper exactly as before, whatever the map holds, and the object manager should compile against the native type checks.

The object manager has two jobs here. It maps native node pointers to managed wrappers, and it builds the right wrapper for a pointer it hasn't seen yet. For the second job it walks a long chain of NodeType.IsXxx(pNode) checks. For the first, its dispose path takes a lock on m_objectMap, goes through the map with foreach, and calls Dispose on every value that is IDisposable. The map is cleared only after that loop ends.

The comment on that loop already names the danger. If a Dispose call removes entries from the map while the loop is still running, the enumerator throws. Clearing the map afterwards doesn't help, because the removal happens inside the loop. Disposing a node removes that node's children from the map. So once Children has been read on any node, and the wrappers of its native children have been made through m_pObjectManager.GetObject, the map holds parents and children together. The first parent disposed changes the collection, and the next MoveNext throws. ConnectionBase.ReleaseManaged disposes the object manager before it deletes the native connection, so this exception breaks normal connection teardown.

The simplest fix the code points to is to loop over a snapshot. I'll build a List<KeyValuePair<IntPtr, Object>> from m_objectMap and loop over that, keeping the lock and the single clear at the end. I considered making Node.Dispose stop removing its children from the map. That would change behaviour for a node disposed on its own, whose children should leave the map. I also considered gathering the keys first and looking each one up again. That skips a child whose parent was disposed earlier in the loop, which is fine, but it is more code for no clear gain. The snapshot keeps the current semantics: every wrapper that was in the map when disposal started gets a Dispose call. I'll rewrite the comment to give the real reason for the copy.

The edge case is that the snapshot still holds children that a parent's Dispose has already handled. They will be disposed a second time. That is only harmless if the wrapper Dispose methods tolerate a repeat call. The release helpers I know of null out their fields after releasing, which suggests they do, but Node's own disposal path still needs a look to confirm a second call does nothing. The lock is held for the whole loop. A Dispose that takes the same lock again to remove children works because Monitor is reentrant on the same thread.

The other change in this file is about name resolution. The file lives in DALLEVIK.i61850.Common, and that namespace now has a managed NodeType; Node keeps a List<NodeType> of valid child types. An unqualified NodeType therefore probably resolves to the managed type, which doesn't have the static IsEnumType, IsDataSet and other checks. Every check in the factory chain has to name dallevik61850.NodeType explicitly. It's a mechanical change, and the order of the branches and the wrapper each one creates stay the same. Other files in the namespace that call the native checks probably need the same qualification, and I'll search for them.

A test should create a connection, load or build a model with at least one node that has children, and read Children so the child wrappers land in the object map. Then it should dispose the connection and assert that no exception escapes. Ideally it also checks that a wrapper disposed this way can be disposed again without error, which pins down the double-dispose case the snapshot depends on.